Two things the phone keeps get lost. When a salesman syncs again during the day, any client created on the phone disappears until the server has received it. The load the truck already took is offered for acceptance a second time, and a delivery stop taken with the load drops off the route. After an app restart, the phone forgets that its own client can be edited, and it also forgets client departments, the company's trucks, delivery stops and the server's communicator version. What the salesman did on the device should survive both a repeat sync and a restart.

Today the download handler clears each table the server sends and rebuilds it from the server's rows. The CLIENTS table therefore wipes out clients made on the device, the ones with a negative ClientId that the server has not seen yet. After reading the requested load, PendingLoadToAccept is set true whenever any product has a RequestedLoadInventory above zero. It ignores whether the truck already took that load, so a second sync asks again. The ROUTES case calls RouteEx.ClearAll, which also removes stops that came with deliveries taken from the load.

On restart, Initialize rebuilds the tables from the table files. Trucks are never written anywhere, because GetTrucks reads the received file and deletes it. Client departments and saved routes are not read back either. The client row Save writes stops at Taxable, so Editable is lost. CommunicatorVersion is only filled by a live call to the server.

My plan is to keep each fix small and local rather than stop clearing tables altogether. The server still has to be the authority for its own rows. Before rebuilding, I collect the negative-id clients and add back the ones whose UniqueId the server did not send, so that a client the server now knows under its real id does not show up twice. The pending flag also has to require that no product has LoadedInventory above zero. I will copy the trucks file to a TRUCKS table file and load it from there, both on sync and in Initialize. I will read ClientDepartment's file with the table files, and after the orders are loaded call a new RouteEx.Load that restores only the FromDelivery stops whose order still exists, since the server's route arrives with its own table. Editable gets appended to the client row. The ROUTES clear probably needs to spare the FromDelivery stops, and I still need to check that, along with Config.SaveAppStatus persisting CommunicatorVersion and CreateClient reading the new trailing field.

On edge cases: a delivery whose order is gone is skipped on load. A load with nothing loaded yet still asks to be accepted.

I want two tests. The first syncs with inventory, adds a negative-id client, accepts the load by calling AddLoadedInventory, and attaches a delivery route, then syncs again. It should assert that the same client instance is still found, that PendingLoadToAccept stays false, and that the order is still a delivery. The second creates an editable client with a department and a saved delivery route, clears clients, departments, trucks and the version, and then runs Config.Initialize and DataAccessEx.Initialize. It should check Editable, the single "Dairy" department, the single "Truck 10", the delivery and CommunicatorServer.Version. Both tests have to clean up their orders, routes, clients, departments and inventory so they do not leak into other tests.